Calling DownloadStorageObject with a player, a filename and a folder reports success, but no file ever appears in the folder. The folder argument is simply dropped. A successful download should leave the file's bytes in that folder, named with the original filename (spaces kept, not the underscored service name), so callers can actually use what they downloaded. Empty files should come through as empty files.

Right now the storage service's DownloadStorageObject builds a DownloadRemoteFileTask from only the runner, the filename and the authentication service; playerId and fileDir are dropped, as its doc comment admits. The task reads the remote file chunk by chunk into mBuffer. When the transfer completes with Result.Success, it only sets EpicState to ResultSuccess, so the bytes stay in memory and nothing lands on disk. I'll give the constructor a fileDir parameter, store it, and pass it from DownloadStorageObject, updating that doc comment so it says only playerId goes unused.

The write belongs in the Success branch of the completion handler, just before the state changes. That way a failed or missing download writes nothing, and the file is complete by the time the caller sees success. The name must be mOriginalFileName, not mFileName: the service gets "big_save" but the caller asked for "big save". Writing mBuffer whole should be right, though it probably needs a check that the buffer is sized exactly to the file. A test should upload data containing a space in the name, download it, and compare bytes at Path.Combine(dir, "big save"). It should also cover an empty file and check that a missing file errors.